The semantic analysis code in this file is hard to read because of redundant qualification. Some error throws spell out the full Dorlalix.Fore.ErrorMessageException name, while other semantic files already write plain ErrorMessageException. Calls on the visitor's own helpers, such as isMethodGroup and IdentToMethodDecl, are prefixed with an unneeded "this.". I want these spots brought in line with the shorter style used nearby, so the code reads the same way everywhere and the real logic is easier to follow. Behaviour must not change: the same errors are raised with the same message keys, locations and statements.

In this part of the SemanticVisitor, four places throw Dorlalix.Fore.ErrorMessageException by its full name: ConstDivByZero, UnknownId, StaticSelfUsing and WrongInhereted. The code lives in the Dorlalix.Fore.Semantic namespace. C# name lookup walks outward through enclosing namespaces, so the parent namespace Dorlalix.Fore is searched and the short name resolves to the same type. Elsewhere in the semantic code, for example the CastUnavailable throw, ErrorMessageException is already written short, so this is purely cosmetic. Separately, the method-group branch in the identifier resolution calls this.isMethodGroup(items) twice and this.IdentToMethodDecl(items) once. Dropping "this." there changes nothing.

I could add a using directive for Dorlalix.Fore, but it isn't needed. It would also fight with other files that are removing unused usings. So I only shorten the names. One risk is another type named ErrorMessageException in Dorlalix.Fore.Semantic or in a using brought into this file. That would shadow the short name and point the throw at the wrong type. I still need to check for it; if it exists, the compiler or a wrong catch would show it. I'm leaving alone the redundant second isMethodGroup check inside the outer one. Removing it is a logic cleanup beyond this scope, although it is clearly always true once the outer test passes. The throw arguments stay exactly the same: the message key, expr.Location, node.Location or currentLocation, and currentExprStmt.

For testing, the existing semantic tests should keep passing. It's worth pinning down that dividing a constant by zero still raises ConstDivByZero and stops analysis of that statement. An unresolvable type should still raise UnknownId, and Self inside a Shared method outside a utility call should still raise StaticSelfUsing. A base-class reference in a class with an empty BaseList should still raise WrongInhereted. These check that the shortened names bind to the same exception type, so callers catching it keep working.